Floors only ever get spikes: no axe, no saws and no shurikens appear, so towers feel empty. Also, a collected shuriken reappears when its floor is shown again. Floors should hold an axe, occasional wall saws and bonuses, and a collected reward should stay gone.

Right now the constructor runs GenerateDecorationContents and GenerateTraps. GenerateTraps only calls AddSpikes(5). AddAxe exists but nothing calls it, and AddSaws is empty. The bonus generation is probably written already but never invoked, so no shuriken is ever placed. I'll call AddAxe and AddSaws from GenerateTraps and call GenerateBonuses from the constructor. For saws I need a new CircularSaw decoration. I'll loop twice and keep a saw when Random.Range(0, 5) > 1, which is a 3 in 5 chance. The height comes from Random.Range(0, 10), so it is 0 to 9 above the floor base. The second saw is flipped onto the left wall, so there are at most two saws and at most one on each wall.

RemoveReward takes the shuriken out of List but never calls Destroy. The floor's own comment says the entry stays subscribed to the floor's events, so it gets activated again when the floor reactivates. I'll call office?.Destroy() after removing it; the null-conditional covers floors with no shuriken. The tests should pin down that every floor gets exactly one BigAxe, that saws sit at |x| 2.6 within 0 to 9 above the base, and that a collected shuriken activates only once across a deactivate and reactivate cycle. I still need to check the roller and gunner trap behaviour separately.